The server-certificate validation callback and its common-name helper have accumulated clutter. There is an unused local of type X509ChainStatus, a redundant ToString() on a value that is already a string, and a helper variable named _tcp_client_socket that actually holds a certificate common name. Please tidy this so the validation code reads honestly, without changing how certificates are accepted or rejected.

The validation callback declares `_x509_chain_status` and never reads it. It also passes `certificate.Subject.ToString()` into `GetCNString`, but `Subject` is already a string, so the call does nothing. Inside `GetCNString`, a local called `_tcp_client_socket` holds the subject's first comma-separated segment and then the text between that segment's first '=' and any next '='. That text is the CN value, so the name misleads anyone reading the certificate logic. My plan is to drop the dead local, pass `certificate.Subject` directly, and rename the helper's variable to `_common_name`.

None of this should change behaviour. The split logic, the empty-string checks, and the comparison against `_certificate_subject_name` all stay as they are. I'm deliberately not reworking how the CN is parsed, because that would be a behavioural change and is out of scope for this cleanup. A test should pin down the current behaviour: a subject such as "CN=host, O=x" yields "host", and a null or empty subject yields string.Empty. The callback should still return true when there are no policy errors and false when the CN does not match.